Several scripts use cryptic private field names that hide what the fields do. The World script has `leavo`, a frame counter for the screen fade, and `minos`, which counts quarter-second ticks toward a game minute. Other scripts use `addss` for a pending ad request and `pocco` for a one-shot score display. Anyone reading the fade, clock or ad logic has to work backwards from usage to understand these names. They should be renamed so their purpose is clear. Nothing else should change: fade timing, scene loads, clock pace and ad handling must behave exactly as they do now.

In World, `leavo` is the frame counter behind the fade-to-black. It goes up once per Update. After more than 100 frames, one of two things happens. If `leaving` is false, the animator's "Blacking" bool is cleared and the counter resets. If `leaving` is true, `Application.LoadLevel(leaveto)` is called. GoHome, SeeWorld, the hunger/sleep path and the death check set it to 0 to start a full fade. The "Work" tap and the other paid trip set it to 75 so the scene loads after a shorter wait. The comments already say this, but the name gives no hint of it. `minos` is unrelated. It goes up when `seconds * Time.deltaTime` reaches 0.25, wraps at 4 and then advances `minutes`, so it counts quarter ticks toward one game minute.

I'll rename `leavo` to `fadeFrames` and `minos` to `quarterTicks`. The explaining comments stay where they are. Rewriting the fade or clock logic might tempt me, for example pulling the repeated "set Blacking, reset counter, set leaveto, set leaving" block into a helper. I'm not doing that here. Each copy differs slightly: SeeWorld in World doesn't set `leaving`, and the work shortcut starts at 75. Merging them now would mix a behaviour risk into what should be a pure rename. The field declarations keep their order and initialisers (`fadeFrames=0`, `leaveto` uninitialised, `foodkind=0`), so the default values don't change.

The same naming problem exists in other scripts, so they should change together and read the same way. FlatLow has its own `leavo` with the same fade logic, and it becomes `fadeFrames` too. Death and WorkScript both use `addss` as "an ad was requested and is waiting until `Advertisement.IsReady`". It becomes `adRequested` in both. Boxing's `pocco` guards the one-time score canvas and Sick increase after time runs out, so `scorePending` fits. Comments that name the old fields must be updated as well, or they will point at names that no longer exist.

All these fields are private or have default access, so no serialized Unity data depends on their names and no inspector values are lost. I still need to search the project for any other use of `leavo`, `minos`, `addss` or `pocco`. Another script or an animation event could probably refer to one, and a missed use would only surface as a compile error. I also need to check that no local variable or other field already uses `fadeFrames`, `quarterTicks`, `adRequested` or `scorePending` in these classes, so nothing gets shadowed.

No tests exist to run. The check is that the project compiles and that the behaviour can't be told apart from before. A fade clears after 101 frames when `leaving` is false, and the level loads when it is true. The Work shortcut loads 26 frames after starting at 75. A game minute still takes four quarter ticks. Death still shows NoAd at frame 180 if no ad became ready. The boxing score still appears only once.